The test SavedDirectConnectionSettingsSurviveALoad writes a fake direct connection string and sets the direct-connection flag through SettingsStore, then saves. It never puts the old values back. After the test runs, the stored settings still point at "Server=db;Database=sales" with the flag on. That can break other tests or a developer's real configuration. The test should leave the persisted settings as it found them, whether it passes or fails.

Right now the test loads the settings and overwrites DirectConnectionString and IsDirectConnectionString. It calls SaveSettings, blanks the in-memory values, and reloads to check that the saved values come back. Because the save persists, the test's values stay on disk when it ends. That includes the run where an assertion throws partway through. Anything that later reads the settings sees a connection string the test made up, and probably later tests too.

So I'll record the string and flag that SettingsStore holds right after the first LoadSettings. The body goes in a try block, and a finally block restores both values and calls SaveSettings again. Using finally means cleanup runs even if an Assert fails. In the finally I don't assert on SaveSettings, so a cleanup failure doesn't hide the real assertion failure. Only these two fields are touched, so only they need restoring. Nothing else in the test changes. The test's own assertions still pin the round trip: the flag is true and the string equals "Server=db;Database=sales" after the reload.